An aggregator merchant's admin needs to see and settle the unsettled balance movements of the merchants it aggregates. Today the transaction search's non-settled list covers only the admin's own merchant, so an aggregator cannot put its sub-merchants' movements into a manual-settlement approval batch.

In AMSTransactionSearch, a merchant's own user gets a non-settled list. It is built by calling SearchAMSTransactions with SelectedMerchantRefId set to the request's MerchantRefID and TypeId NonSettled. That filter pins the list to exactly one merchant. An aggregator's admin therefore sees only the aggregator's own movements and none from its sub-merchants. I plan to pass MerchantRefID, ParentId and AggregatorId from the request instead. My expectation is that the helper then treats them as a user scope that takes in children and aggregated merchants, though I still need to check how the helper combines these fields. SaveApprovalBatch has to check against the same scope, with MerchantRefID and AggregatorId both set to the profile's merchant. Otherwise the TxnIds taken from the search would be rejected as "Transaction already setteled". I also want the sign-in to mark aggregator users, so the portal knows when to send AggregatorId.

A test should create an aggregator and link the merchant to it. It should then create an AggregatorMerchantAdmin on the aggregator and confirm that the sub-merchant's movements show up and can be batched. The same maker must not be able to approve their own batch in ManualSettlement, and a financial user should be able to approve it.